Opening the 3v3 ready screen fails when the PvP team has fewer than three cards. When a slot is empty (its card id is 0), building the card list for the ready panel tries to look up that id's step level in the player's card step info. The id isn't there, so the lookup throws and the screen never finishes setting up. Partial teams should open normally, with empty slots showing no step level and the filled slots showing their real step levels.

In the 3v3 ready HUD I fill three entries of cardInfoList from pvpinfo.card1, card2 and card3. After the skin ids come the step levels, and those index ProxyUser.Instance.RecLogin.UserInfo.CardsStepInfo directly with each card id. The existing comment already warns that this indexer throws when a team card id is missing. An empty slot arrives with card id 0, and 0 is never a real card, so a partially filled team hits that exception every time.

The fix I want is narrow. If the entry's CardId is 0, step level is 0; otherwise I keep the direct index. I could switch to TryGetValue for every slot, but that would quietly give 0 for a real card that is missing from the step info, and that probably points to a real data problem worth surfacing. So I treat only the known empty-slot marker specially. This check depends on cardInfoList[i].CardId already being filled from the pvpinfo before this point, which I should confirm a few lines up. On the proxy side I'm also having the lineup-building loop skip entries whose CardId is 0, so an empty slot doesn't take a lineup position.

BattleReadyCharPanel.Init still receives all three entries, so I need to check how it renders one with CardId 0. A test should open the ready screen with one and with two empty slots and confirm there is no exception, that empty entries get StepLv 0, and that filled slots get their CardsStepInfo values.